When a grid column's binding path is not a number, the header context-menu code treats it as column 0, so it acts on the first column instead of the column that was clicked. An unparsable path should mean "no column from the path". The OK button caption in this dialog should also use the same resource reference as the rest of the screen.

Today the code strips the binding path and calls int.TryParse(path, out columnIndex) without checking the result. TryParse writes 0 when it fails, so a non-numeric path overwrites columnIndex with 0. The following columnIndex != -1 check then passes and column 0 is used. The existing comment describes this outcome as if it were intended, but it is the bug. I will check the return value and set columnIndex back to -1 when parsing fails. I prefer that to parsing into a temporary, because it keeps the single variable and the existing -1 sentinel check. Another screen has the same unchecked TryParse on cindingPath followed by an index != -1 guard, so I will fix it the same way there.

A test should cover three paths. A numeric path like "3" gives 3. A non-numeric path gives -1, so the display index taken above stays the fallback. The path "0" still gives 0, which tells a real first column apart from a failed parse.

Separately, the OK button caption uses the partly qualified Localization.VALVARIABasicScreensResource. Elsewhere the file uses resource classes unqualified, so I will reference VALVARIABasicScreensResource directly. That probably depends on the namespace being imported, which I still need to confirm.